A date search using the "ne" (not equal) prefix returns the records whose date range falls inside the requested period, which is the opposite of what it should do. "ne" should return only records outside that period, so filtered results match what the caller asked for.

The "ne" branch currently builds an overlap test: dateColumnFrom is on or before the end of the period and dateColumnTo is on or after its beginning. It then ANDs a year check that compares DbHelper.Year(dateColumnTo) with itself. That comparison is always true, so the whole third clause does nothing. The result is an "is within the period" filter under a "not equal" label. The right where clause is the logical complement of the intended positive condition. By De Morgan, the AND becomes OR and each comparison flips: from > end, to < begin, and Year(to) <= Year(from), which negates the Year(to) > Year(from) part. I'd rather negate each term explicitly than wrap the old expression in NOT. That keeps it readable and drops the self-comparison. The "eq" branch probably has a similar shape and still needs a look.

The boundaries need care. A range that ends exactly at the period's beginning, or starts exactly at its end, counts as overlapping and must not be returned. Rows with NULL in either column will probably fall out of both "eq" and "ne", which is worth checking. Tests should cover four cases: a range entirely before the period, one entirely after, one touching each boundary, and one with Year(to) <= Year(from). For "ne", the touching ranges should be excluded and the other three returned.